A provider without the Administrator permission can change their own login name in the Providers pane to one that another provider already uses, and the change saves. The "Login Name must be unique" rule should stop this for every user, not just administrators. Non-administrators should still see and edit only their own record, with the security level, active state, add and reset-logins controls disabled.

Today LoadPane fills _providers two ways. Administrators get Provider.GetAll(false). Everyone else gets a ProviderCollection holding only their own record from Provider.GetByID, and that collection is bound directly to providerBindingSource. The uniqueness check on the login name is probably run against the collection the provider belongs to. For a non-administrator that collection contains only themselves, so any login name passes. The fix is to always load the full list into _providers so the check sees everyone. The restriction then moves to the binding: administrators bind to _providers, and others bind to a List<Provider> holding just their entry, found in _providers with FindBy on ProviderID. Taking the record from the loaded collection, not a separate GetByID, keeps it a member of the collection the rule probably inspects. I still need to confirm that GetAll(false) returns the current provider in every case, or FindBy gives null.

The bound list and _providers no longer share indexes, so the validation loop in CanChange must take its position from providerBindingSource.IndexOf, not _providers.IndexOf. A test should have a Basic provider enter another provider's login name, then check that CanChange returns false with the single message "The Login Name must be unique", and that the stored UserID is unchanged.